The CyPhyML wrapper classes, such as AxisGeometry, no longer build reliably. Inside the DRAVIRIO.GME.Dsml.CyPhyML.Classes namespace, the MGA alias and several short type names resolve to the wrong thing or become ambiguous. This is probably triggered by types now sitting in neighbouring namespaces, such as the new Anchor wrapper.

I want these classes to compile cleanly and unambiguously, with no change in behaviour. AxisGeometry should still wrap an MGA atom and still report only its FeatureMap connections as source and destination connections. Other wrappers such as StructuralInterfaceFeature and CADModel need the same treatment.

Today AxisGeometry declares the alias `MGA = GME.MGA` inside `namespace DRAVIRIO.GME.Dsml.CyPhyML.Classes`. C# looks up the first identifier from the enclosing namespaces outward, so `GME` binds to `DRAVIRIO.GME` before it can reach the top-level `GME` interop namespace. That makes the alias point at the wrong place. Prefixing it with `global::` pins it to the real `GME.MGA`. The same fix is needed wherever these generated classes write `using GME.MGA;`, for example CADModel's imports.

The class also inherits from a bare `Atom` and overrides `AllSrcConnections` and `AllDstConnections` typed as `IEnumerable<Connection>`. With several DRAVIRIO namespaces imported at once, I expect `Atom` and `Connection` are now ambiguous, or bind to a type other than the intended base members. I qualify them as `Common.Classes.Atom` and `Common.Interfaces.Connection`, which is what the base class's virtual properties use. The signatures must match exactly, or the `override` fails.

I could instead prune the using directives. But that is brittle, because these files rely on types from several of those namespaces. Qualifying only the colliding names is the smaller and more predictable change. I keep the relative `Common.` prefix instead of the full `DRAVIRIO.GME.Common` path. It resolves through the enclosing `DRAVIRIO.GME` namespace and keeps the lines short, which is consistent with the other wrappers. The `Datum` property's `String` becomes the `string` keyword. That sidesteps any accidental `String` type in scope, and it has no effect on behaviour.

Behaviour must stay identical. The connection getters still cast `FeatureMapCollection` from `SrcConnections` and `DstConnections`, so other connection kinds touching the atom remain excluded. StructuralInterfaceFeature and CADModel need the same qualification. The other generated classes probably do too, and I still need to sweep them.

The main check is that the project compiles. Beyond that, a test should confirm three things. First, an AxisGeometry with a FeatureMap connection and some other connection kind reports only the FeatureMap one in both `AllSrcConnections` and `AllDstConnections`. Second, those properties are reachable through the base `Common.Classes.Atom` reference, which proves they are real overrides. Third, the `Datum` attribute still round-trips.